Signature verification currently accepts a detached signature once the signature itself checks out. It does not matter whether the signer's certificate has expired or chains to a trusted root. A signature from a certificate whose issuing CA nobody trusts should be rejected with a clear "certificate failed its check" message, and accepted once that CA is trusted. Separately, listing key containers drops or mishandles a name that is longer than the one returned before it. The tests should cover both behaviours so they cannot silently regress.

Today the verification path calls signerInfo.CheckSignature(true) and then reads the signing-time attributes. Nothing checks whether the signer's certificate is in its validity period or chains to a trusted root. I am adding a chain build with revocation checking off, matching how GetIssuer treats revocation. A failed build throws a CryptographicException whose message starts with "Сертификат не прошёл проверку". For the tests this means any signer certificate must now chain to something in the CurrentUser Root store, or every existing "valid signature" assertion breaks.

The fixture has two kinds of signer. Self is self-signed, and its key sits in Mono's My store. Issued is issued by the test CA, which currently lives only in the CertificateAuthority store. Putting Self into the Root store at fixture setup keeps the self-signed tests passing under the new check. I deliberately leave Ca out of Root at setup. That way the issued-certificate test can first show the negative case: VerifyStringDetached returns false, and info starts with "Ошибка:  Сертификат не прошёл проверку", with the exact double space the caller produces. Then the test adds Ca to Root and the existing positive assertions follow. Doing this inside the test needs the Store helper, so it becomes public on the fixture class rather than duplicating the open, act, close code.

Cleanup has to match. The fixture now removes Self from Root, and also Ca, because the test added it. Otherwise a later run would start with the CA already trusted and the negative assertion would fail for the wrong reason. I also update the fixture's doc comment to say which certificate is trusted as a root and which is not. It is the only description of how these fixed certificates are set up.

The container enumeration bug comes from CryptGetProvParam overwriting providerNameLength with the length of the name it just returned. The next call then offers a buffer that is probably too small for a longer name. The fix resets the length to the buffer's capacity after each name is added. The existing test only has "Второй ключ с длинным именем" and "Иванов-ключ", so the second name is shorter and never exposes this. I add a third container, "Петров — третий ключ с самым длинным именем", which is longer than the others. The test then asserts all three names come back complete, in the expected order.

The same production area also fixes the key spec recorded in the certificate's key provider info, frees the marshalled CRYPT_KEY_PROV_INFO on both the success and error paths, and disposes the selection form. None of that is easy to observe from these tests, so I am not pinning it here. The tests should pin the rejection of an untrusted chain, the exact start of the error text, acceptance once the CA is trusted, and the full container list including the longer trailing name.